Switching scenes has no single entry point: nothing loads a scene, builds its contents from that scene's bundled prefab and then opens the matching view. Adding that is awkward today because the enum that picks a bundle resource's kind is nested inside ControlBundleResource, so any new caller of the ResourceManager loading methods has to reach through that class. The resource-kind enum should be usable on its own, so scene switching and other callers can ask ResourceManager for bundle resources without depending on ControlBundleResource.

Right now RequestLoadBundle, InstBundleRes, InstantiateBundleResource and PreRequestLoadBundle each take a ControlBundleResource.FileIdType and pass it to ConstHelper.GetPrefabFileId to build the prefab path. InstBundleRes then strips "Assets/" and ".prefab" to get the key it looks up, and RequestLoadBundle returns early on "#". None of that logic needs to change. Only the parameter type does. The scene switcher I'm adding calls InstBundleRes with a scene-prefab kind after the scene has loaded, and I don't want it coupled to a control-bundle component just to name an enum.

I could leave the enum nested and qualify it everywhere. But the enum describes resource categories, not something owned by ControlBundleResource, and the scene switcher has no other reason to know that class. So FileIdType becomes a top-level type, and these four signatures take it directly. This has knock-on work. ConstHelper.GetPrefabFileId probably declares the nested type too and has to follow. Every call site that writes ControlBundleResource.FileIdType.Something needs updating. The enum also needs a scene-prefab member if it lacks one. When I move it I should keep the member order and values exactly as they are. Any inspector fields that serialize it probably store the underlying integers, so reordering would silently remap existing data.

Behaviour inside ResourceManager should not change. A test should confirm that, for an existing kind, InstBundleRes and InstantiateBundleResource still resolve the same prefab path and cache key as before. It should also check that the "#" name is still skipped by RequestLoadBundle, and that the scene-prefab kind resolves a path GetPrefabFileId can build for a scene name.